The test sites for web UI and for security each repeat their own code to create their tables from a SQL template, and the two copies already differ in small ways. I want one shared way to create a test site's tables, so the setups stay consistent.

Right now the UI tests' `Create` builds a "sqlite" connection from the `Items.st` template under `App_Data`. It creates the `CreateTables` command, opens the connection explicitly and runs the command, disposing both. The security tests do almost the same against the "security" connection and `TemplatePath`, but without calling `Open`. The `Db` class in the data tests already builds template-backed connections, so the natural home for this is a `Db.CreateTables(connectionName, templatePath)` helper. Both callers then become one line and need a using for the `Tests.Data` namespace.

The real question is which variant the helper should follow. I'll write it like the security version, with no explicit `Open`. That only works if `ExecuteNonQuery` opens the connection itself when needed. The security setup suggests it does, but I still need to confirm it for the sqlite connection before dropping the `Open` call. A test should check that the items and security tables exist after `Create` runs, and that both connections end up disposed.